In the annotation collection, replacing an item through the indexer leaves the new annotation unsubscribed. Later edits to it never raise ItemUpdate, so views go stale. Also, a popup removed along with its parent annotation stays subscribed and keeps raising ItemUpdate after it is gone. Both should be fixed so change notifications track exactly the items in the collection.

In SetItem, the old item's PropertyChanged is detached from OnItemChanged before base.SetItem swaps in newItem. Nothing attaches the handler to newItem, so once an annotation is replaced by index, its property changes never surface as ItemUpdate. I'll subscribe newItem right after unsubscribing old_item, which matches how the collection probably handles inserted items. If the same instance is set back into its own slot, the unsubscribe-then-subscribe order keeps a single handler rather than doubling it.

In RemoveItem, the loop finds the first popup whose Parent is the removed annotation, clears its Page, and calls base.RemoveItem. That skips this override, including whatever unsubscription it does, so the popup keeps its handler and can still raise ItemUpdate on a collection it no longer belongs to. I'll detach it there too. Page views still drop its renderer through the parent's Remove event. Tests should check that editing a replaced item raises ItemUpdate and that editing a removed popup does not.